The plugin no longer builds. Shared code that several commands call has had names and signatures changed: the coordinate-system apply call, identifier schemes, export modes and some tuple fields. The map clip insert command and other callers still use the old forms. I want every caller brought in line so the solution compiles again, and each command should keep behaving as it did.

In the map clip insert command, the generic catch names plain `Exception`. That name is probably ambiguous now, most likely with another `Exception` type imported into the file, so I write `System.Exception` in full. The plot command's PDF-opening catch needs the same fix. The bigger issue is the call to `MapSettingsCommands.Apply`. It passes `rememberAsConvention: false`, which no longer matches the method, because Apply now takes `hadPrevious`. This branch only runs when the drawing has no coordinate system and the user has just picked one through `Ask`. So `hadPrevious: false` is the true value here, and I replace the old comment with one saying why.

The old comment promised that the choice would not become the saved default. I still need to check how Apply now treats `settings.LastCoordinateSystem`, so I do not silently change that behaviour. The other callers need mechanical renames: `IdScheme.Text` becomes `Mti`, `ExportMode.Sf`/`Ds` become `SF`/`DS`, `select:` becomes `convert:`, and the tuple fields become `number` and `id`. A test should insert a clip into a drawing with no coordinate system. It should confirm the system gets set, and that the image file is still removed when nothing is inserted.